The rotation behaviour, where the keeper moves to another player's ward stone and holds it for a visit, has no tests in this suite. A few things are worth guarding. The site's pieces are counted and the count is recorded on the stone. Objects owned by players who have left are claimed, but objects held by connected players are left alone. A verbose end-of-visit report describes each smelter. A site found smaller than its recorded count is treated as a rebuild. Without tests, a regression in any of these would go unnoticed.

The suite already covers world start and shutdown and the site registry. It has a helper, LogCount, that counts matching lines across the whole log. Nothing yet exercises what happens once the keeper rotates onto a site. For rotation I need to assert that a message appeared after a given point. Earlier startup output, or output from an earlier step, must not satisfy the check. So I want a small helper, Logged, that skips to a recorded line index and looks for a substring from there. Widening LogCount would make every existing call site think about offsets, so I won't.

The first test builds a realistic held site. It has Bob's stone at (500, 500), two wooden chests and a smelter. The stone and one chest are owned by session 4242, a player who is no longer connected. The other chest is owned by peer 88, Carl, whom I add as a connected peer. After 20 frames at 0.5, afh_status should begin with "Holding (500, 500) (owner: Bob): Holding.". The settle message should report 4 pieces and 3 claimed objects, with the smelter noted. The stone and the abandoned chest should then belong to the local session, while Carl's chest stays at 88. That contrast is the key edge case: claiming must depend on whether the owner is still connected. The stone's SiteCensus.PiecesKey should read 4. After 280 more frames the visit should end with the end-of-visit report. It should include the smelter line, which shows no ore, no fuel, 0s of 30s and keeper-owned.

The report only appears under verbose logging. That setting lives in Configuration and probably persists across tests, so I enable it just before a try and reset it in finally. A failed assertion then cannot leak the setting into other tests.

The second test covers a shrunken site. The stone is pre-marked with 10 pieces, but only the stone itself exists. After 60 frames the log should say the site is fully loaded but smaller than it was, with 1 of an expected 10. The mark should be rewritten to 1, so the smaller site becomes the new baseline rather than being flagged again on every visit. No production code needs to change for this. These tests pin down existing behaviour, and the exact message text is part of what they fix.